When a pooled bullet is reused, its acceleration settings do not land on the movement component that was just attached to it. The fresh component keeps only the speed and default timing. Bullets fired from reused pool objects should start at rest and accelerate between 1 s and 5 s, the same as fresh ones.

Right now the shot routine calls AddComponent<forwardMove>() and sets moveSpeed on the returned instance. It then calls GetComponent<forwardMove>() three times to set varietyStartTime, varietyEndTime and acceleration. objPool hands back recycled objects, and a recycled bullet probably already carries a forwardMove from an earlier use. In that case GetComponent returns that older component, not the new one. The timing and acceleration values go to the stale component, and the new one keeps its defaults. The fix is to hold the reference that AddComponent returns and set all four fields on it. I prefer this to switching everything to GetComponent, because the new component is the one that must be configured. Switching would leave the new component unconfigured.

The same pattern sits in the other bullet scripts, including S4Skill4Tako, tantacleBullet, shotWallBullets, s4Skill2Tako, S4Skill6Tako, s6bossSkill08Dasher, S4Skill7Tako and ShotToTarget. They all need the same fix, so pooled bullets behave the same everywhere. A test should take one object from the pool, return it, fire it again, and check that the newest forwardMove has moveSpeed 0, varietyStartTime 1, varietyEndTime 5 and acceleration 0.5.